Parameterised lookups are written out by hand throughout the code: create a command, add each positional parameter, execute a reader, dispose. In GetTxtSys this takes three lines for one lookup. I want these lookups to be short, uniform one-liners. Results must stay identical.

Today GetTxtSys returns def when cn is Nothing. Otherwise it builds an OleDbCommand for "SELECT it, en FROM txtsys WHERE id=?" and adds id under the name "@id". OleDb binds parameters by position, so the name does nothing. It then executes a reader and builds "it / en" if a row exists. Finally it closes the reader and disposes the command. The same pattern appears in mProcedure, fPrgEdit, cEvents and fPrg, which is why one shared helper, Q(sql, connection, values...), fits better than tidying each copy separately. Q returns an open reader, and the caller keeps rd.Close().

The Nothing guard stays ahead of the query. One thing still needs a look: whether Q disposes its command, or leaves it for collection. The explicit cmd.Dispose goes away here. Q must also bind the parameters in the order they are passed. A test should check three cases: an existing id returns "it / en", a missing id returns def, and a Nothing connection returns def without touching the database.